When saving a signature on the signature pad screen fails, for example because no image comes back from the pad, nothing happens. There is no message and no log entry. The user should see a prompt to try again, and the failure should be logged so it can be diagnosed.

In the save handler, the code takes `signaturepad.Points` and `GetImage(false, true)`, then scales the image to 220x220 with `Bitmap.CreateScaledBitmap`. If `GetImage` returns null, that scaling call throws, and the `catch(Exception ex)` block is empty. The exception is lost and the user gets no feedback. The later `bitmap != null` check never helps, because the throw happens first. I'm keeping the single catch rather than adding a null guard before the scaling. The catch also covers failures later in the save path, and one handler gives every failure the same treatment.

In the catch I log `ex.ToString()` through `Android.Util.Log.Error`, tagged with `nameof(SignaturePadActivity)`. I also show a long Toast with a `try_again` string resource. That resource probably needs adding to the strings file, with translations if the project has them. I'm also updating the comment, because it currently says the empty catch swallows the error. A test should check that a null image produces the toast and a log entry and does not crash.